The data-access helper exposes the same "run a query and get a DataTable back" operation under many different names across the codebase: table, q_d, select, Run, DBS_Dataset, send_cmd, get_dt. Non-query commands are split the same way. This inconsistency makes the code hard to read, search and maintain. Every call site should use one uniform name for fetching rows and one for running commands.

In this file, three methods read rows through sql.table. The company-structure lookup, get_sakhtikar, which reads darsad from moaf1_uc_state, and calc_timesheet each build a SQL string and take back a DataTable. Other files do the same thing through q_d, select, Run, DBS_Dataset, send_cmd and get_dt, and they run non-query commands through DBS_Command or runSQL. Nothing here behaves wrongly. The problem is the naming: a reader cannot tell that these calls are the same operation. I am standardising on Select for row-returning queries and DoCommand for commands. I could keep the old names as aliases, but that would leave the inconsistency in place, so I am renaming every call site.

The change is purely mechanical. The query text, the escape_sql wrapping, and calc_timesheet's assumption that the function returns at least one row all stay as they are. Because the call sites span several helper classes (sql, MSSQL, pre, p), I still need to check that each one actually provides Select. Otherwise the build breaks at the calls I have not reached yet. The compiler is the main guard here. A smoke test should confirm that calc_timesheet and get_sakhtikar still return the same values as before.